The loop that reads the second input file reuses the first file's variable names, `line1` and `parsedLine1`. Anyone reading or maintaining the parsing code can easily mix up which file a line came from. I want the second file's handling to have its own clearly named variables. Parsing results must stay exactly the same, including which rows get their `epok_sayisi` updated and which lines are skipped.

The method declares one string, `line1`. It is probably used first for the loop over `sr1`. The loop over `sr2` then assigns into the same `line1`, splits it on tabs, trims it into an array also named `parsedLine1`, and skips the line if there are fewer than three entries or the third is null. It splits the first field on '-' to get point and measurement numbers and looks up matching rows in the "pol" table. Each match gets `epok_sayisi` from the third field. Nothing here is wrong. The only trouble is that the names claim the data comes from file 1 when it comes from file 2.

I'll declare a separate `line2` next to `line1` and use `line2` and `parsedLine2` inside the second loop. `parsedLine1` inside that loop is scoped to the loop body, so renaming it clashes with nothing. Reusing `line1` only works because the first loop has finished by then. Giving file 2 its own string makes the code easier to follow.

The rename must cover every use in the loop: the read, the split, the null and length check, the '-' split, and the `epok_sayisi` assignment. Any use left behind would still point at `line1`. No other code should need changes. A regression test should feed a sample file 2 and check three things. Rows get the third field as `epok_sayisi`. Short or blank lines are skipped. A point without '-' matches `olcum_no = '0'`.